The video, topic and case screens each carry their own copy of the code that opens the comments popup in its container or removes it. I want all three to share one behaviour, so that a fix or change to how such popups open and close is made once and does not drift between screens.

Today the video fragment's ShowComments looks up whatever sits in video_comments_popup. When showing, it calls SetFragment only if that is not already a CommentsPopupFragment. When hiding, it removes any fragment found with a plain BeginTransaction().Remove().Commit(). The topic and case screens repeat this almost word for word, differing only in the container id and the popup type (CaseCommentsPopupFragment for cases). I am moving that logic into a generic extension on FragmentManager, next to SetFragment, taking the fragment type, the container id and the flag. Each ShowComments then becomes a one-line call.

The helper calls SetFragment on every show and relies on it to keep a fragment already in place. I still need to confirm that SetFragment does this, or repeated show calls could recreate the popup and lose its state. For hiding, I use the existing PopOut helper instead of the raw remove transaction. I should check whether PopOut commits the same way, because it could change back-stack or animation behaviour. Hiding an empty container must stay a no-op.

Tests should cover three cases: showing twice keeps the same popup instance, hiding removes it, and hiding with nothing there does nothing.